A character's glyph code currently holds a four-digit hex value read from a separate "code" field, and 65535 marks characters that have none. Its Variants list holds the codes of related characters. Both should instead carry the character's Kangxi radical-stroke analysis, so every record has a meaningful code. Alternative analyses should show up as variants, and the code should print in readable radical.stroke form.

The data builder reads "radical=R.S" into Radical and Residual fields that are used only to fill the radical tables. It takes the record's GlyphCode from a hex "code" field and defaults it to 65535. It then walks every relation dictionary to collect the codes of related forms, skipping the 65535 placeholders. This leaves two unrelated numbering schemes and a sentinel that tests have to check, as with 吕. I will make the radical field the single source. It can hold several comma-separated analyses, each packed as radical << 8 | residual. The first becomes Code and the rest become Variants. The separate fields, the "code" case and the relation walk all go away. The radical-table insert then reads radical and residual back from Code.

GlyphCode.ToString changes from X4 to "radical.residual", and the class gets a doc comment saying what the value means. Variants stays null when there is only one analysis. Tests should pin that 中 prints "2.3" and has null Variants, and that 相 lists 75 << 8 | 5 as a variant. The old 体 variant check and the 65535 check for 吕 go. A character with no radical field would probably end up with a null Code, which still needs a look.